The exception type for defective user files (empty, oversized, non-image, too many attachments, bad archive paths, wrong format) carries a name, FormatException2, that says nothing and looks like a leftover. Rename it throughout the core library, the player session, the workspace catch site and the tests to a name that states its purpose. Thrown messages and behaviour must stay exactly as they are.

The class's doc comment already explains it: it is thrown for any defect of an input, project or package file, a user error and not a crash. It builds its message from a reason and an optional location. Its name, FormatException2, hides all of that. It also reads like a patched sibling of the framework's FormatException, which invites confusion in catch blocks. In PlaySession's attachment method it covers the empty-data check, the Limits.MaxMediaBytes check, a failed ImageSniffer.Detect, and too many attachments per question. I'm renaming it to InvalidFileException. That name matches the documented intent and fits every throw site: ProjectFile.Load, AddMedia, Zip.CheckArchive, ResultIO.Read and the player. I'm not introducing a second type or an alias. A plain rename keeps one catchable type and avoids drift.

The constructor signature, the Reason property and every Loc message stay untouched, so the text users see does not change. What else has to change is every reference: throw sites, Workspace.TryRestoreDraft's catch through the CIo alias, and the test assertions such as PlayerTests expecting the exception from PackageIO.Read. Other catch sites in UI code probably exist and need a look so none still names the old type. A compile break will flag them. Tests should pin down that tampered packages and bad attachments still throw this exact type.